The next round of special-level tests covers the Dragon and Murdock runners, the village race, the carriages and the puzzle levels. These tests need the same scaffolding the boss and word-entity tests already build: summoner words, mobs with their sensors and AI, clip trigger events, and the dragon's level with its towers and shields. Right now those helpers are private to their test classes, so the new suite would have to copy them. The helpers should be reachable from other test classes. The dragon's level should also accept extra level setup from the caller, so that its existing tests keep working unchanged.

BossTests has a set of static helpers. Summoner turns a word into a SUMMONER that brings in its entity when the level starts. Mob<T> builds an Artifact or AutonomousEntity with hit points, weaknesses and an AI of type T. Trigger sends eventAnimationTrigger to the AnimationEventsController below a component. DragonLevel builds the dragon's level: flame emitters, the tower pieces, two Rigidbody2D shields, and a DragonTowersDestruction whose dragon it returns, along with the manager and towers through out parameters. All of these are private. The new runner and puzzle test class sits beside BossTests and cannot use them, and several of its levels need that same dragon setup.

I'll make these four helpers internal, the same way the sibling test classes WordEntityTests2 and WordsLevelTests are opening up their own helpers. Moving the helpers into a shared base class or a utility file would mean reworking every caller and would make the change bigger. Copying them would let the two versions drift apart, and the dragon scene alone is long and easy to get subtly wrong.

DragonLevel also needs an extension point. A runner test may want extra children or components on the level before the manager starts it. So I'll add an optional System.Action<WordsLevel> more, defaulting to null. It runs with more?.Invoke(l) as the last step inside the level-building lambda, after the towers and shields exist, so the callback can see and adjust them. It runs before the level is handed to the manager, which is the point where the extra setup is needed. Because it is optional, the existing dragon tests compile and behave exactly as they do now. A null callback does nothing. I'll shorten the comment to match.

Nothing else in BossTests changes. Kid still goes through SpecialLevelTests.Child. The tests that matter most are the existing boss tests: they should pass unchanged, showing that the default path is untouched. Beyond that, the new suite should be able to get a dragon level with its own additions and see those additions present when currentLevel starts.